Frame drawing code refers to the frame types by several different name sets (Horizontal/Vertical/Double/OpposDouble in some places, ONE/TWO in others). The frame kinds should be named consistently across the Graphics2D code so that every place agrees on which layout each value means.

Right now `DrawFrames` branches on `FrameType.Horizontal`, `FrameType.Vertical` and `FrameType.Double`. The double case draws horizontal frames using `framesNumber2`/`framesSpacing2`, then vertical frames using `framesNumber`/`framesSpacing` with the extra `true` flag. Other code uses `ONE` and `TWO` for the same single-direction kinds, and the frame-point drawing switch also has `OpposDouble`. I want one scheme that names the direction and the count: `H1`, `V1`, `H2` and `V2`. So Horizontal becomes H1, Vertical becomes V1, Double becomes H2, and OpposDouble becomes V2. I am renaming in place rather than adding aliases, because aliases would keep the ambiguity alive.

Each branch body stays as it is. Only the enum member each branch tests changes. The `FrameType` definition and every other reference have to move together, or the code will not build. I still need to check whether `DrawFrames` should also handle `V2`. A test should check that each type reaches the same drawing calls as before: H1 horizontal only, V1 vertical only, and H2 both directions with the second count and spacing.